Every form that reads or writes records decides which data layer to use by comparing DataAccess2.TimeFormat against a string table lookup, repeated inline each time. RecordEditorForm5 does this at every load and insert, and the same pattern appears in RateEditForm, EntryForm, QueryDialog and the other record editors. Some forms look the value up through StringTable.dpl and others through StringTable.Get. I want every form to compare against one shared, named definition of each backend value. Then the forms cannot drift apart, and anyone reading a check can see which backend it means.

In RecordEditorForm5 the same pair of checks appears six times. It comes up while loading the record's rows, while binding the payee, account and category combo boxes, in the full insert run after the OK/Cancel prompt, and in the plain insert run when errorCount is zero. Each time, DataAccess2.TimeFormat is compared against StringTable.dpl(-1967058983), which routes the call to DataAccess2, and against StringTable.dpl(-1967058964), which routes it to DataQueries. The two numeric IDs are the whole meaning of the branch, and a reader cannot tell from them which backend each one stands for.

The trouble is duplication more than behaviour. The literals are copied into every form, and the other forms are not even consistent about how they resolve them. RateEditForm, EntryForm, RecordEditorForm2 and RecordEditorForm4 call StringTable.Get with the same IDs, while this form and QueryDialog call StringTable.dpl. If one ID were ever mistyped in one place, that form would quietly match neither branch. It would then show an empty list or skip the insert, and nothing would report an error.

My fix is to compare against two static members on DataAccess2, sqite and myslq, and point every check in this form at them. I prefer that to adding a helper like an IsFirstBackend method or a switch over the backend. A helper would change the shape of each call site in every form, and several sites rely on the two checks being independent ifs. EntryForm, for example, runs an extra copy insert between them. Keeping the ifs and swapping only the right-hand side keeps the control flow as it is. DataAccess2 already owns TimeFormat, so it is the natural place for the values that TimeFormat is compared against.

Edge cases come down to the value the shared members hold. The comparison is C# string ==, so it compares values. The behaviour is unchanged only if sqite resolves to exactly the same text as the -1967058983 entry and myslq to the same text as the -1967058964 entry. I still need to look at how those members are initialised, and whether that happens before the first form loads. If they were still null when TimeFormat is compared, every check would fail, the DataTable would stay empty and the inserts would be skipped. The neither-matches path already exists today, so it is not new. I am leaving the other StringTable.dpl lookups in this form alone, such as the -1967060059 argument to LoadLikeRows and LoadTableL and the message box texts, because they are not backend selectors.

Beyond this form, RecordEditorForm2, QueryDialog, EntryForm, RateEditForm and RecordEditorForm4 need the same replacement. So does any other form that repeats the pattern, and a project-wide search for the two IDs should find the rest. Once no caller compares against the raw IDs directly, the Get versus dpl difference stops mattering for backend selection.

A test should set TimeFormat to each shared value in turn and confirm that this form calls only the matching layer. That means DataAccess2.LoadRowsByPrefixNumber, LoadArchivedRows, LoadLikeRows, LoadFixedViewA, InsertDatedRecordFull and InsertDatedRecord on one side, and the corresponding DataQueries methods on the other. It should also confirm that a TimeFormat matching neither leaves the table empty and calls no insert. Finally, it should check that each shared value equals the string the old lookup returned for its ID, comparing the two at runtime without relying on what the text is.